The networking helper still carries two request wrappers that, as far as we can tell, no screen relies on any more: the resignation check for a mobile number and the notification count for a student. They make the helper look like it supports flows the app no longer has, and they invite someone to wire them back in by mistake. Please drop them so the helper offers only the server calls the app actually makes, with no change to the remaining calls.

Today `checkIsResign` and `NotificationCount` follow the same pattern as their neighbours. Each builds a list of key/value pairs with an `ActionType` ("checkIsResign" or "GetNotificationCount") plus one parameter (`mobileNo`, or `studentId` as decimal text), wraps it in `FormUrlEncodedContent`, posts it to `Constants.SERVER_POST_URL` with a fresh `HttpClient`, blocks on `.Result`, and returns the raw reply string. Neither does anything that other methods depend on. I am deleting both outright rather than marking them obsolete, because an obsolete attribute keeps the dead surface around. I am also not touching the shared post pattern here, including the `.Result` call. That belongs in a separate cleanup, and the remaining methods have to keep behaving as they do now.

The main risk is a caller I have missed. Because these are static methods, any leftover reference fails the build instead of failing at runtime, so a clean compile is the real check. I still need to search the code-behind files for the names first, so I remove any call site deliberately and don't just patch over it. Nearby code is being cleaned up too, such as the teacher attendance page, and it probably held some of those callers. After the deletion, the attendance-exists call and the one sending `spec_id`, `sub_id` and `time` must still build the same fields. A test should pin down that those requests post the same form values as before.